The Land Raider pack tests (and similar ones for the other modules) do not check much. The paint-tab test only counts the rows and checks that each one is a colour row. It never checks that choosing a colour reaches the generate settings. The welcome-list test only restates the pack's module name and type. The AddToForm callbacks that assert the control is not null add nothing either. I want the paint test to show that the main and rivet rows really set the colours the generator uses. The low-value checks should go.

Right now ThePaintTabListsTheMainAndRivetRows gets the paint rows from IPaintPrepareService, calls AddToForm on each with a callback that asserts the control is not null, and applies Fixed(LandRaider) settings. It then asserts there are two rows and that each is a ColorVisualSettingsView. That passes even if the rows are wired to the wrong fields or to none. PackIsInTheWelcomeListAsAGeneratorModule only compares pack.Module to "LandRaider" and pack.Type to GeneratorModule. That restates metadata and tells us nothing about behaviour, so I'm dropping it. The Dreadnought, ImperialGuard and both VELMERIX test classes get the same cleanup.

For the paint test I'll cast the rows to ColorVisualSettingsView up front. If a row has the wrong type, the Cast throws, so the type check still happens without a separate assertion. I'll bind each row with a no-op AddToForm and set the Fixed settings on IVisualSettingsService. Then I'll push a distinct ColorContainer into each row with SetValue: "#102030" into the first and "#405060" into the second, both in Metal mode. Last, I read GetSettings back as GenerateSettingsLandRaider and assert that DefaultColor and RivetColorHtml hold those two values, in that order. The values are distinct, so swapped wiring fails, and so does a row that writes nothing.

An alternative would be to inspect each row's bound property name. That would tie the test to internals instead of to what the generator actually reads, so I'd rather go through the settings object. The test relies on row order: row 0 is main and row 1 is rivet. That matches the current layout the old test implied, but it should probably be confirmed against the paint prepare service. The test does need the settings to be set before SetValue, because the rows write into whatever settings instance is current.

The construction test's AddToForm callback also becomes a no-op, because the not-null assertion there says nothing about construction. I need a using for ChapterGenerator.Engine.Model.Colors to get ColorContainer. I don't check the colour mode here, since the Land Raider settings have no mode field I'm asserting on. Dreadnought does, and its version also checks MetalicMode after setting HonorMetal.